When the room card management screen has no room cards in its grid and the user clicks cancel (注销) or no-card reset, the form either crashes on an empty current row or leaves its buttons disabled. The user should just see the "请选择未注销的房卡" prompt, and the buttons, including Close, should stay usable afterward.

The reset-card handler first calls SetButtonEnabledFalse, then reads dgvRoomCardDeatils.CurrentRow.Cells["Status"]. With an empty grid, CurrentRow is null, so this throws a null reference. Even the existing "already cancelled" branch returns after showing the message without re-enabling the buttons. The outer `if (dgvRoomCardDeatils != null)` also has no else branch, so that path leaves everything disabled too. btnNoCardReset_Click has the same unguarded CurrentRow access.

I'll treat a null CurrentRow like a cancelled card: show the same prompt and return. Before that early return I'll call SetButtonEnabledByRoomLockType(cmbRoomLockType.Text), and I'll add an else branch that makes the same call when the grid itself is null. This matches how the handler's other exits already restore state. I'm not changing the already-guarded paths further down. The test should open FrmLogOffRoomCards with Flag = 0 and no cards and click btnResetCard_Click. It should assert that exactly one "提示" message appears and that btnClose is still enabled. I expect this to sit alongside the existing 101/102 encoder-mismatch scenario.